Exported file names (the invoice status CSV and the failed member/invoice XML files) write the hour on a 12-hour clock with no AM/PM marker. A morning run and an evening run look the same, and the failed-result files can even get the same name. The names should use a 24-hour hour.

The invoice status file name is built from DateTime.Now.ToString("yyyyMMdd_hhmmss") plus a counter. The counter keeps the name unique, but "hh" turns 15:15 into "03". The failed-member and failed-invoice result file names use "yyyy-MM-dd hhmmss" from the job Date and have no counter at all. So two runs twelve hours apart on the same day give the same name, and the second file could overwrite or clash with the first. The fix is to switch all three formats to "HH" and update the doc comments and the example to match. Adding an AM/PM marker would also work, but it makes the names longer and locale-dependent for no gain.

For the invoice status test, I take the clock before and after the export and assert that the two characters at offset 23 of the file name match one of those "HH" values. Taking both values covers a run that crosses an hour boundary. In the member import test, dating the fault job at 16:00 should make a 12-hour "04" tell-tale.